Some task-handling code assigns values to single-use locals and passes them on in the very next statement, such as the recurring task built before a ModifyTask call and the stored copy looked up in Update. These add noise without adding meaning. Inline them and keep behaviour exactly as it is.

In the recurrence branch, the code builds a Task with task.CreateRecurringTask(task.StartDate), stores it in recurringTask and then passes it to ModifyTask(..., true). Nothing else reads that variable. In Update, persistent holds AppData.TaskCollection[task.Id], and its only use is the next call, task.MergeTimeLogFrom. I'll pass both expressions straight into the calls. The sibling cleanups in other files (GetCategoryFolder, the day-of-week offset, ExecuteNext, SyncDataComplete) follow the same pattern, so this keeps the style consistent.

The main thing to check is that evaluation order doesn't change. In Update, the lookup of the stored copy still happens at the merge call. That is before the existing comment about work that must run ahead of ModifyTask, so the stored copy is still read before it gets replaced. The dictionary indexer can still throw if the Id is missing, and that failure happens at the same point as before. No test should need to change. The existing tests for recurring-task creation and for keeping time logs on Update should still pass unchanged.